In the IFPUG data-function report, the two method names are swapped. `ToString` on the data function emits HTML table cells, and `ToHtml` emits tab-separated text. Callers must pick the opposite-named method to get the right output, which is confusing and error-prone. The names should match what each method returns.

Right now the data function class has a public `ToString` override that builds three `<td>` cells (upper-cased type, DET, RET). It also has an internal `ToHtml` that builds tab-prefixed text such as "\tILF\t5\t2". The row class in this file compensates for the swap. Its tab-separated method appends `DataFunction.ToHtml()`, and its HTML row method appends `DataFunction.ToString()`, with a comment explaining the inversion. The output is correct, but only because both sides are swapped. Anyone else calling `ToString` on a data function, including debuggers and string interpolation, gets markup.

I'd rather fix the names than keep documenting the trap. In the data function, the markup-building body becomes `ToHtml` and the tab-text body becomes the `ToString` override. Here, I swap the two calls and drop the explanatory comment. The rendered row text should stay byte-for-byte the same. A test should pin down both row outputs and check that `ToString` on the data function contains no `<td>`. I still need to check for any other callers of either method, since each one now silently gets the other format.